Tests that need the app's main window each repeat the same startup: sign in a new user, start the shell, put it in a MainWindow and show it. A new generation-page test needs this too. The test host should offer that sequence in one place, the same way the program starts.

ClientHost already starts services and can sign in a new user through SignInNewUserAsync. It can also hand out MainShellViewModel via Get. But the views test builds the window itself: it signs in, initializes the shell, creates a MainWindow with the shell as DataContext and shows it. The new generation test needs the same window, because the remove-file button binding can only be checked with real visuals and it sits in a template. I will put the sequence into the host as one async method that returns both the shell and the window. The caller needs the shell to navigate and the window to walk its visual tree and close it. Returning a tuple avoids a wrapper type.

This needs the Mac ViewModels and Views namespaces imported into the host. The views test then calls the new method instead of its inline copy. The method keeps the order that test uses, sign-in before InitializeAsync, so the shell loads as the signed-in user. Closing the window is left to the caller, which matches the existing test.